The hook wrapper classes for the menu types (FinalResultbox, MenuObject, PositionedMenuObject and others) wrap every reflected constructor or method in an explicit cast to MethodBase before handing it to HookEndpointManager. One class even casts through object first. These casts do nothing, clutter already very long lines, and trip redundant-cast warnings. I want every add and remove accessor in both the On and IL hook files to pass the reflection result straight through. Hooking and unhooking must behave exactly as before, including which member each accessor targets.

Every event accessor in these wrapper classes follows one pattern. The On accessors call HookEndpointManager.Add or Remove, and the IL accessors call Modify or Unmodify. The first argument is typeof(Menu.FinalResultbox), or the relevant menu type, followed by GetConstructor or GetMethod with Instance, Public and NonPublic binding flags and an explicit parameter type array. Each of those calls is wrapped in (System.Reflection.MethodBase). In the PositionedMenuObject file the wrapper is (System.Reflection.MethodBase)(object), which upcasts to object and then downcasts again.

None of that casting is needed. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. C# therefore converts them implicitly wherever a MethodBase parameter is expected. The cast changes neither the runtime value nor the type check. It only makes each line longer and produces redundant-cast diagnostics. The route through object is odder still: it turns a compile-time-proven reference conversion into a checked downcast at runtime. That check cannot fail here, but it hides the fact that the types already line up.

My plan is to strip the cast prefix and leave everything else alone. The generic argument (hook_ctor, hook_Update, hook_GrafUpdate, hook_BumpAndReveal, hook_RemoveSprites, and so on), the binding flags, the parameter type arrays and the trailing value argument all stay as they are. I considered storing the reflected MethodBase in a static field per hook so each lookup is not repeated on every add and remove. That would change when reflection runs and what happens if a lookup throws, so it goes beyond cleanup, and I am leaving it out. The edit is purely mechanical, and it has to be applied consistently across the On and IL files for every menu type, not only the ones open right now.

There is one thing I want to confirm before relying on the implicit conversion: that Add, Remove, Modify and Unmodify on HookEndpointManager have no competing overload whose first parameter is something other than MethodBase, such as object. If such an overload existed, a ConstructorInfo argument could bind differently once the cast is gone. I expect only the MethodBase signature, but I will check it rather than assume. A null result from GetMethod or GetConstructor, when a member is missing, passes through unchanged either way, because a reference cast on null yields null. Whatever HookEndpointManager currently does with null is unaffected.

The explanatory comments already in these accessors stay accurate, since behaviour does not change. They cover the instance-only binding flags, the requirement that Unmodify and Remove receive the same delegate instance, and how IL manipulators differ from On detours. I will leave them in place.

For verification, the project should build without new errors and without the redundant-cast warnings on these lines. A behavioural test should show that subscribing an On hook to FinalResultbox's constructor and to Update still runs the hook, and that removing the same delegate detaches it. An IL manipulator added through the IL events should still be applied to the same method body, and removing it should undo the rewrite. Running those checks for a constructor, a parameterless method and a method with a float parameter covers each reflection shape used here.